The scripted player that drives the UI in tests has commands for clicking, typing, pressing keys, moving the pointer and pressing mouse buttons. It has no way to hover a named element. Tooltips and hover feedback (anything driven by the pointer entering or leaving an element) can't be exercised or checked from a script. The player should be able to put the pointer over an element by name, and the help text should list that command.</reasoning_effort>

Today the command switch handles show, click, type, key, pointer, mouse, wait and quit. Anything else falls through to the default branch, which prints the command list. Click finds an element by name and sends it a PointerDownEvent and a ClickEvent, and it focuses the element, but nothing ever sends enter or leave events. So UI that reacts to hovering is unreachable from a script. Moving the real pointer with "pointer X Y" depends on panel picking and on coordinates that a script author has to work out. I'd rather target by NAME, the way click does, using the same Find helper, and return quietly when nothing matches.

For hover to feel real, the previously hovered element has to receive a PointerLeaveEvent before the new one receives a PointerEnterEvent. I'll keep the last hovered element in a static field. On the first hover it is null, so no leave event is sent. Both events should carry a sensible position. I'll read the Input System mouse position, flip y against Screen.height, and convert it with RuntimePanelUtils.ScreenToPanel on the element's panel. This assumes a Mouse device exists, which probably needs a look. The default help string gains "hover NAME". A test should check that hovering B after A gives A a leave event and then gives B an enter event.